After a tyre scan, the page waits for a handheld button press but still expects OK and Cancel. The driver now exposes its button presses under the handheld's physical buttons, Battery and Power. The page should compile again, with Battery starting a new scan and Power continuing the scan.

TyreScanPage awaits App.HandHeldDriver.WaitButtonPress(600000) on a background task. It compares the result with ButtonPress.Cancel to call StartNewScan, and with ButtonPress.OK to call App.ContinueScan. There is a return branch between them whose condition I leave alone. The page imports RaltaVik.HandHeld.DeviceDriver as a namespace. The driver now appears to be a type, with ButtonPress probably nested inside it. So the plain using no longer resolves, and I switch it to a using static of RaltaVik.HandHeld.DeviceDriver. That keeps the short ButtonPress name and avoids prefixing every comparison.

The enum values are now probably Battery and Power, named after the handheld's physical keys. I map the former Cancel role (new scan) to Battery and the former OK role (continue) to Power. I should confirm that mapping against the device's button layout before relying on it. Other pages that wait on button presses probably need the same import and renaming, so I'll search for them. A test should check that Battery triggers StartNewScan and Power triggers ContinueScan.